When a controller action in this file throws, the catch block can itself fail because "ResultCode" may already be in the record. The error then never gets logged and the caller gets an unhandled exception. Exception handling should always record the error code and write the log entry.

In both catch blocks here, the handler calls record.Add("ResultCode", EnumMgr.ErrorCode.TryCatchException) on the dictionary. If the try body has already added "ResultCode" before the exception happens, for example a success code set before a later step throws, then Add throws a duplicate-key exception inside the catch. Usp_Web_Log_insert is never reached, the original e.Message is lost, and a second exception escapes the action. Assigning through the indexer, record["ResultCode"] = ..., works whether the key exists or not, and it overwrites any stale success code with the exception code. I prefer that to checking ContainsKey first, because it is one statement and always leaves the failure code in place.

The same pattern probably sits in other controllers' catch blocks, so they need the same fix. A test should make the try body set ResultCode and then throw. It should check that no exception escapes, that the log call runs, and that the serialized record holds TryCatchException once.